In this data contract's field metadata, errorMessage is described with the any-type kind even though it is a string property. Its sibling warningMessage is already described as a string. Field descriptions should match the real property types, so that consumers reading the metadata, either by field id or through the full field list, see errorMessage as a string like warningMessage.

Right now getFieldDef returns an Fdef for fieldId 12053727 with PrimitiveType.anyTypeType. The field-list method builds the same any-type entry for errorMessage. warningMessage (6447307) uses PrimitiveType.stringType in both places. getFieldDef's own summary comment admits the inconsistency, saying both properties are strings. Anything that serializes or validates by this metadata probably treats errorMessage as untyped, which is the mismatch to fix.

I'll switch errorMessage to stringType in both places. I'm not adding special handling elsewhere, because the metadata itself is what's wrong. The two definitions have to stay in step, or a by-id lookup and the full list would disagree. The summary comment also needs rewriting so it no longer describes the inconsistency. The same any-type-for-string pattern appears in sibling contracts in other namespaces, which are being corrected together. A test should check that both getFieldDef(12053727) and the full list report errorMessage as stringType, and that the name, id and flags are unchanged.